The restaurant room map has no tested path for programming the layout itself. Today nothing checks that an operator in the map's check/programming mode can open an empty room slot, name a new room, and then tap empty places in that room to add tables. The wanted outcome: those steps create a new room row and new table rows tied to it, with no error messages shown. A regression here would leave restaurants unable to set up their floor plans.

The existing tests in RistoranteTests drive the till `_w` and the room map through the Sala and Banco helpers. They click controls by name, answer modal dialogs through Sala.Dialogo, and read back the database with Sala.Righe. The last test only checks which bill is active after bookings. Nothing exercises the programming side of the map, where an empty room slot and an empty spot inside a room should open the room editor (A181) and the table editor (A182). That behaviour can break silently.

I plan a single fact that opens the map with `_pbp_T01` and enters check mode with `_pbp_T07_Check`. It clicks the empty `_GRUPPO02` slot with a dialog handler that types TERRAZZA into `_txtDescrizione` and presses `_bnInserisce`. It then taps the MapTouch control `_CTRLTouch` twice to add tables T9 and T10. The tap position matters, and a real pointer isn't available, so I invoke the protected OnMouseMove through reflection with the coordinates first. This probably lets the control record where the tap falls before Sala.Clic fires. I use two distinct x positions (35 and 245) so the tables don't land on the same empty place. The dialog handler is set fresh each loop, and the lambda captures the loop variable `t`.

The assertions pin down the outcome rather than the UI. MAP_TOUCH_GRUPPI must hold exactly "1 SALA" and "2 TERRAZZA", which also checks that the existing room isn't disturbed. MAP_TOUCH_PULSANTI for NUMGRUPPO 2 must contain T10 and T9 in string sort order. Banco.Messaggi must stay empty, so no warning or error popped up along the way. If the map doesn't yet route empty clicks to these editors in check mode, that code needs a look and a fix alongside this test.